Entities loaded by our repositories are tagged with many different state names that mean the same thing: NotModified, Synchronized, ReadOnly, Clean, Saved and others for "unchanged", and New for "added". The schedule entries repository should use the same two shared states as every other repository, so state checks behave predictably.

ScheduleEntriesRepository has two loaders. The first clears OriginalScheduleEntryId on each entry and tags it NotModified. The second reads entries through _scheduleServices.GetScheduleEntriesAsync and tags them New. Other repositories tag equivalent "freshly loaded, untouched" entities with different names. The clip repository even uses two different names for its API path and its service path. As a result, code that asks whether an entity is dirty or new has to know every synonym. I am standardising on Unchanged and Added, and here that is a one-for-one swap: NotModified becomes Unchanged and New becomes Added. Probably the old names are being retired from EntityState. I am keeping the OriginalScheduleEntryId reset exactly where it is, in the first loader only.

ScheduleEntryRepository needs the same swap, as do the template, clip, playlist and message repositories. Any consumer that still switches on the old names needs a look, because it would stop compiling or stop matching. A test should check two things: entries from the first loader come back Unchanged with OriginalScheduleEntryId equal to 0, and entries from the service loader come back Added.